The setting stored under parameter "600909" does not work. Turning it on has no effect on whether positions are generated for order issue operations. It also silently overrides the "issue above stock" setting "600907". Each parameter should control only its own behaviour.

Right now the settings loader reads "600907" into MozliwoscWydaniaPonadStan. A couple of lines later it reads "600909" into that same property. So the value configured for 600907 is always thrown away, and whatever 600909 holds decides whether issuing above stock is allowed. Meanwhile the option that 600909 is meant to control never gets its value. The cause looks like a copy-paste slip in the assignment target, not a problem with the parameter codes or the defaults.

The fix is to send 600909 to its own property, GenerujPozycjeOperacjiWydaniaZamowienia, with the same default of false. That property probably has to be declared on this settings class, and the code that builds order issue operations should be checked so it actually reads it. A test should load parameters where 600907 and 600909 hold different values and check that each property reflects only its own code.